Saving scene data on a background thread and deleting a save can collide. Both only check whether a write is in progress and then go ahead. Two saves, or a save and a delete, can each see the service as idle and start touching the same save files at once, which can corrupt or lose player data. Checking for and claiming the "write in progress" state should happen as one step, so only one writer proceeds at a time. The delete path should still give up after its existing wait limit.

Today `WaitForWriteComplete` polls `TSceneDataSerializationService.instance.inWriteProcess` up to 100 times, sleeping 10 ms between polls. It returns true once the flag is clear, but it never claims the flag. The save thread spins while the flag is set, then sets it to true in a separate statement. Between the read and the write, another thread can pass the same check. That leaves a window where two writers both believe they own the service.

I'll add a private static lock object on the manager and do the test-and-set inside it in both places. `WaitForWriteComplete` now returns true only after it has set the flag itself. If it runs out of attempts it returns false. The save thread loops the same way and breaks out holding the claim. The sleep stays outside the lock so waiters never block each other while idling. I'm not using `Monitor` held across the whole write, or an `Interlocked` swap on the flag. The flag lives on the service and is likely cleared elsewhere when a write finishes, so guarding only the claim keeps that release path working unchanged. That clearing site, and any other writer of `inWriteProcess`, still needs a look, because writes outside this lock aren't coordinated by it.

Since `WaitForWriteComplete` now claims the flag, every caller must release it. In the delete path I reset `inWriteProcess` to false after a successful wait, before calling `DeleteSceneData`, so a delete can never leave the flag stuck. Any other callers of `WaitForWriteComplete` need checking for the same reason.

A test should start two saves, or a save and a delete, at the same time. It should assert that only one observes itself as owner at a time. It should also check that a wait that runs out returns false without claiming the flag.